The battle code spreads the same concepts over several parallel enum sets. Battle phase, actor type and camp each have two or more spellings depending on the file (for example EnumBattleState, BATTLE_STATE and ENBattleState for phases; EnumActorType and ACTOR_TYPE for actor types; Camp and ENCamp for camps). That makes it easy to compare a server value against the wrong set, and it makes the zombie and big-head modes hard to read side by side. I want every battle behaviour, including the zombie ultimate mode, to use one shared definition for each concept, with no change in game behaviour.

ZombieUltimateBehaviour reacts to battle state changes by switching on data.state and casting EnumBattleState.WARM_UP, PLAYING and OVER to int. It checks player.serverData.actor_type against EnumActorType.ZOMBIE, ZOMBIE_HERO and ZOMBIE_MATRIX. It compares player.Camp and MainPlayer.singleton.Camp against Camp.ZOMBIE. The base class ZombieHeroBehaviour uses the same EnumBattleState and EnumActorType names. Other battle code uses its own sets for the same ideas: BigHeadBehavior reads BATTLE_STATE and ACTOR_TYPE, and PanelBattle reads ENBattleState and ENCamp. Each set stands for the same server integers under different names, and keeping them in step is the real maintenance cost.

The fix I am going with is to move all of these call sites onto one set per concept. That means BattleState for the round phase, EActorType for actor kinds and ECamp for camps, all cast to int where they meet the integer fields from the server. One alternative is to keep the per-file enums and add conversion helpers, but that keeps the duplication and only hides it. Another is to pick one of the older sets and keep it everywhere, but the older names are spelled very differently from each other, so none of them is a natural shared home. A single set of new names across the board is cleaner.

In this file the mapping is direct. WARM_UP becomes BattleState.Prepare, PLAYING becomes Playing and OVER becomes RoundOver. The three case blocks keep their bodies: the start-tip handling, the notice timer cancel, and the two-second TimerManager timeout after the round ends. Actor type checks swap EnumActorType for EActorType with the same member names, including the value sent in tos_fight_update_actor_type when ChangeMatrix is enabled. The camp comparisons change from Camp.ZOMBIE to (int)ECamp.ZOMBIE, because player.Camp is compared as an integer now. I still need to confirm what the old Camp.ZOMBIE was and that its value equals ECamp.ZOMBIE.

The main risk is numeric drift. The switch labels only work if BattleState.Prepare, Playing and RoundOver have the same integer values the server sends for the states that WARM_UP, PLAYING and OVER stood for. The same goes for every EActorType member standing in for the old EnumActorType and ACTOR_TYPE members, and for ECamp.ZOMBIE and ECamp.HUMAN. PanelBattle maps ENBattleState_Run to Prepare, which looks like a semantic rename as much as a mechanical one, so I want to check each mapping against the protocol definitions rather than trust the names. Two switch labels in one switch must also never end up with the same value, or the file will not compile.

The change cannot land in this file alone. ZombieHeroBehaviour is the base class whose handlers this class overrides, and it shares the fields this class reads, such as m_iNoticeTimerId, so it has to move in the same step. BigHeadBehavior and PanelBattle need the same treatment. Any other reference to the old enums needs a search. Once nothing uses the old definitions they can probably be deleted, but only after that search comes up empty.

For tests, the most useful thing to pin down is the integer value of each member of the shared enums, checked against the server protocol numbers for states, actor types and camps. Beyond that, a test should feed the zombie ultimate behaviour each state value in turn and check that the same branch runs as before. It should also check that a living zombie-camp main player of plain zombie type still triggers the matrix request or tip path.